The gallery management page, like the other admin grid pages, carries leftovers from copy-paste. The hidden field holding each gallery's ID is named as if it held a subscriber ID, and the sort code creates a DataView only to throw it away. Behaviour should stay exactly the same, but the names and code should match what they actually do, so readers aren't misled.

When I bind the gallery grid, the else branch creates a fresh DataView and then immediately replaces it with the DataTable's DefaultView. The first object is never used. Declaring the view straight from DefaultView gives the same result, since sorting still goes through dv.Sort on the table's default view. In the display-order update loop, the HiddenField1 control in column 2 of each row holds the gallery ID passed to ObjGalleryData.GalleryID, yet the variable is named hdnSubscriberID. It was probably copied from a subscriber page. I'm renaming it to hdnGalleryID. The FindControl key "HiddenField1" stays the same, so the markup doesn't need to change.

This is a pure cleanup, so I'm only changing names and the redundant allocation. I'm not touching control lookups, conversions or the column index. The gallery category, team and user type pages have the same patterns, so I'm cleaning those up together for consistency. There is no behaviour to test. A build plus a manual sort and display-order save on the gallery grid should show that nothing has changed.